The HistoryRecords list meant to group a patient's history-type health records currently returns system events such as backups, restores, uninstall and online update. History views that use it show the wrong categories. It should list the medical, personal, social, surgical and vaccination history record types.

Right now the HistoryRecords property builds a fresh list of HealthRecordType values on each access, but those values are Backedup, CloudBackup, DatabaseRestore, Uninstall, CloudRestore and OnlineUpdate. These are application maintenance events, not clinical history. Anything that filters or groups records by this list probably shows or hides the wrong entries. The fix is to return the six clinical history kinds instead: MedicalCondition, MedicalHistory, PersonaHistory, SocialHistory, SurgicalHistory and VaccinationHistory. I will keep the property's shape, a new list per get, so callers are unaffected. Those enum members may not exist on HealthRecordType yet. If not, the enum needs them too. PersonaHistory is spelled as the enum member is named, so I leave it as is.

I still need to check callers that relied on the old backup/restore grouping. Any maintenance-log view built on this list would lose its entries and may need its own list. A test should assert that HistoryRecords contains exactly the six clinical types and none of the maintenance ones.